In the bot's missile launch code, the 2D offset used to build each missile's target point is named `rndRange`. That suggests a random range, but the value is a deterministic point in an arc around the bot. Readers are misled about the aiming logic. The name should state what the value is, with behaviour unchanged.

Today, for each missile index below `missiles.Length`, the code calls `Mathematik.GetPositionInRadius` with `distanceOrRadius` and an angle. The angle comes from the bot's yaw, shifted by 90 and by half of `arcAngle`, plus a share of `arcAngle` set by the missile index. There is a guard against dividing by zero when only one missile exists. Nothing here is random, yet the result is stored in `rndRange`. Its x and y then become the x and z of the target, with -1 as the height, and the bot's position is added. I'll rename it to `targetOffset`, because it is an offset from the bot's position to the target.

This is purely a rename inside one method. The angle formula, the height and the position addition stay exactly as they are. I only need to update the two uses in the `Vector3` constructor. This fits other clarity renames in the project, such as `p1` becoming `botsCenter`. A test, if any, should confirm that the target positions match the old ones for one missile and for several.